The generated NSX Policy cmdlets name their Invoke verb inconsistently. Some use a project-local verb reference and others use `VerbsData.Invoke`, which is not where PowerShell defines Invoke. All of them should use PowerShell's standard Invoke verb so the module builds cleanly and cmdlet names stay `Invoke-…`.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraListAllTags` takes its verb from `Cmdlets.Verb.Invoke`. It is unclear what that reference resolves to, and it probably needs a look in case it is missing or out of step. Sibling cmdlets in the IDS API use `VerbsData.Invoke`. PowerShell's standard Invoke verb is defined on `VerbsLifecycle`, so I point every one of these attributes at `VerbsLifecycle.Invoke`. I prefer that to keeping or patching a local constant because it is the approved-verb source PowerShell itself uses.

The verb text is still "Invoke", so the exported cmdlet names should not change. The noun, `ConfirmImpact.High` and `OutputType` stay as they are. Other generated cmdlets not covered here probably need the same edit, and the generator template should get it too, or regeneration will bring the old form back. A test should check that each cmdlet resolves as `Invoke-<Noun>` and that importing the module gives no unapproved-verb warning.